The enemy-AI test in the battle tests is still a probe, not a test. It switches the mission to Normal difficulty, writes unit health and positions to files under /tmp, and asserts nothing, so it can never fail. It can also break on a machine where that directory does not exist. We want it to actually check the AI's first move: the enemy MeleeTank is out of range, walks toward the nearest unit of our squad and shoots it, and the rest of the squad is left untouched.

Today the test sets MissionsInfo.CurMissionDifficulty to Normal and starts the battle. It makes two moves with the squad, ends the turn and waits up to 600 frames for any squad health to change. Then it dumps the faction units' types, positions, health and ammo to a file in /tmp/h7t and resets the difficulty to Easy. That reset is the last statement, so any exception before it leaves Normal set for later tests. The test was written to see what the AI does. Now that the behaviour is known, it should assert it instead.

I drop the difficulty switch and rely on whatever StartBattle sets, probably Easy like the other tests. That removes the global-state leak. I keep only the first move, the taps at 1 4 and 3 4. The Fighter's extra move is dropped so the enemy tank faces a simple choice of target, which is why the name changes from "shoots the weakest" to "shoots it". I take the Fighter as Units[0] and our second unit as Units[1], record that unit's health, end the turn, and poll frames until it drops. I raise the cap to 900 because the tank has to walk its cells before it fires.

The test should pin down three things. The chosen unit's CurHealth is lower than before. The Fighter's CurHealth still equals its full health, so only the nearest unit was shot. The tank, which starts at (7,2), ends at (5,4). If the loop simply times out, the first assertion fails cleanly instead of passing silently. I still need to confirm that the squad order in factions[0].Units is stable across runs.